On an app's detail page, choosing one of the related apps should open that app's own detail page. Pressing Back from there should return to the first app's detail page, with focus on the related-apps list. Today this navigation from a related app does not behave that way. The fix should come with a test covering both the forward step and the Back step.

When an item in the related list is chosen, DetailListView logs the id and fills a ViewInfo. It sets the navigate parameter to the chosen app's id and the target view to "DetailView", then calls Router.Navigate. The current view parameter holds only the focus widget and indices. It carries no app id, no focusWidgetID, and no parent view for the target. So when Back rebuilds the previous DetailView, it probably cannot tell which app to show. The new page also probably attaches under the wrong parent.

I'll keep the shown app id in a field, set in ShowView. I'll put it into currentViewInfo's AppsViewInfo, set focusWidgetID to DetailList.Name, and set the navigate ParentView to CommonFunctions.GetRootParent(). Reusing the existing AppsViewInfo keeps the router's restore path unchanged. How the router consumes these fields still needs a look.

The test opens org.example.game's detail and moves down to the related list. It selects org.example.other and asserts that the detail request for the other app is made, that "Other Game" is shown and that "Space Game" is hidden. A second run adds XF86Back and asserts that "Space Game" is shown again and that "Other Game" does not appear anywhere in its output.